The sky path treasure display inflates rewards. After more than one reset, every time a floor's treasure is shown, the item 683 count grows again, and the floor's stored rewards are changed too. Each display should show the scaled count once, and the floor's own rewards should keep their real values.

TreasureDisplay takes skyNode.pureRewards into a[0], and checks whether SkyPath.singleton.resetCount is greater than 1. It then scales item 683 counts by the config constant 50, rounding up. pureRewards currently returns the floor's own reward array, the same one behind normalRewards and stageReward. So the scaling writes into shared data and compounds on every call, and the other views see the inflated numbers as well. The simplest fix is for pureRewards to hand back rewardCopy instead of reward. That keeps the scaling code in the display as it is and protects the source array. Scaling a local copy inside TreasureDisplay would also work, but then each caller would have to remember to copy. I still need to check how rewardCopy is built. If it is a single cached array rather than a fresh copy per read, repeated displays could still compound.

While I'm in the state-clearing block, I'll reset m_delayclose to 0 next to m_stutrs and m_needPrizeOutAnim. Otherwise a delay left over from an earlier use could carry into the next one. A test should open the same floor's treasure twice with resetCount above 1. It should check that the displayed 683 count equals the base count scaled once, and that normalRewards and stageReward still return the base counts.